The "no safety type" members of the IO safety type enum (and the matching safety PDO type enum) are being unified into one value, and the old None/Unspecified spellings go away. This alias device's safe-coded IO handling must still leave out IOs with no safety type, or the generated declarations break or mis-size.

Two places in this class filter the alias device's IOs the same way. One builds the name that embeds the bit size. The other is GetSafeCodedIoXmlDecl, which sets numBits to the count times 128. Both keep IOs of the given direction whose SafetyType masked with IoSafetyType.SafetyAny differs from IoSafetyType.None, and whose DataType is not blank. With None gone from the enum, the comparison has to target the unified value. Other converters are being moved the same way: their checks against None and Unspecified become Unknown. The comment already warns that the two filters must agree, so I change both identically rather than pulling out a shared helper in this pass.

The masking is the subtle part. The test only means "has no safety bits" if Unknown is the zero value of the flags enum, as None probably was. I still need to check its numeric value in the enum definition. If Unknown is not zero, the masked result never equals it, and the filter silently lets through IOs with no safety type. A test should use a device mixing one safety-typed IO, one with no safety type, and one with an empty DataType. It should pin that only the first is counted, giving 128 bits, and that the size in the name matches the declaration.